The GUID-to-IFC-GlobalId conversion code in the BimUtils namespace uses a local array called `num` in both directions, encoding and decoding. The name says nothing about what the array holds: the six integer groups a GUID is split into, each written as a fixed run of base-64 characters. That makes the bit arithmetic hard to follow and to check. I want the intermediate array to carry a descriptive name in both conversion methods, so the two sides read symmetrically. Behaviour must not change: the same GUIDs must give the same 22-character strings, and back again.

At present the encoder reads the GUID's bytes, takes `data1`, `data2` and `data3` with `BitConverter`, and packs everything into a six-element `uint` array named `num`. The first element is `data1 / 16777216`, the second `data1 % 16777216`, and the remaining elements take 24-bit slices from `data2`, `data3` and bytes 8 through 15. Each element is then written as base-64 characters from `Alphabet`, 2 characters for the first group and 4 for the rest, filling 22 characters. The decoder checks the length is 22, rebuilds the same six values into another array also named `num`, and reassembles `data1`, `data2`, `data3` and the eight `data4` bytes for the `Guid` constructor.

Nothing is broken. The problem is readability. `num` reads like a single number, yet it holds the six character groups of the encoding. Anyone checking the bit layout has to work out that `num[3]` is "the fourth group" before the arithmetic makes sense. Calling the array `groups` matches the loop that walks those groups with `length = i == 0 ? 2 : 4`, and it makes `groups[2] / 256` read as "the high part of group two".

I considered going further, such as splitting each group into its own named variable or pulling the packing into helpers. That would touch the arithmetic, though, and the point here is a rename with zero risk to behaviour. A plain rename keeps every expression, divisor and index the same. I apply it in both methods so the encoder and decoder stay mirror images, and I rename every use, including the `value` read in the encoder loop and the assignment in the decoder loop. The names `data1`, `data2`, `data3`, `data4`, `value`, `position` and `result` stay as they are. No other code needs to change, because the array is local to each method.

Since behaviour must stay the same, the tests should pin the existing outputs rather than any new logic. A round trip for several GUIDs, including `Guid.Empty` and a GUID with all bytes set to 0xFF, should give back the original. One or two known GUID and GlobalId pairs should encode to the same 22 characters as before. The existing error paths should still throw `ArgumentException`: wrong length, and a character that is not in `Alphabet`. If such tests already exist, running them unchanged is enough to confirm the rename.